Updating a user's role assignments can fail partway through. When that happens the failure is logged and reported, yet the changes made before the failure are still committed. This leaves the user with a partial, inconsistent set of roles. A failed update should leave no changes behind.

The outer overload of UpdateRecordUserToRoles opens a transaction and calls the inner overload with the session. It then always calls trans.Commit(). The inner overload catches any exception, logs "Failed to commit transaction in UpdateRecordUserToRoles function", and returns false without rethrowing. So the outer overload never sees an exception. It commits whatever writes ran before the failure, even though the result it returns says the update failed.

I could make the inner method rethrow, but callers probably rely on the boolean contract. Keeping the swallow-and-return-false behaviour and branching on bResult is the smaller change: commit when it is true, call trans.Rollback() otherwise. The comment in the inner catch block describes the commit behaviour, so it must be updated to say the work is rolled back. A test should force a failure midway through a role update and assert that the user's roles are unchanged afterwards.